When a known user signs in and their settings file can be neither read nor created again, sign-in goes wrong. It can leave the shared settings mutex held, so the other Box add-ins that use the same data folder are blocked. It may also fail before a session file is written. The wanted outcome: the sign-in ends signed out, an empty session is stored for that user, and the settings mutex is free for the other add-ins.

Today `LoadDataForUser` takes the mutex inside its try and calls `ReleaseMutex` as the last step of that try. The finally only turns the session watcher back on. Any exception on the way, such as a settings read that cannot succeed, skips the release and leaves the mutex owned. The settings-read fallback, taken when `_user` is set and `_retryReadingSettings` is true, calls `CreateDefaultSettingsAndRecents`, then `LoadSettings`, and clears the flag only afterwards. If the reload fails again, it probably comes back into the same branch with the flag still set. `SaveCurrentAuthSessionToFile` also dereferences `AuthSession` directly, which fails when no session was obtained. So I take the mutex before the try and release it in the finally. I clear the retry flag before reloading, so the retry happens once. The token reads become null-conditional, so an empty session still gets written. A catch inside `LoadSettings` alone would not cover every path that throws while the mutex is held, so the finally is the general guard.

The test signs carol in and out, then replaces `settings.xml` with a directory so it can be neither read nor recreated, and deletes her session file. A sign-in then has to leave her signed out, write a session file with no stored token, and leave "VelbeFenSettingsMutex" open to others. The mutex is checked from a separate task because a mutex is reentrant for the thread that owns it. The test waits up to 5000 ms, then releases the mutex if it got it. In cleanup it removes the directory and saves a real settings file again.